If building a solo block or assigning it to the plugin throws, the pending entry for that regular/regularity stays registered as under construction. Every later request for the same block then stalls or misbehaves. A failed construction must clean up after itself so a later retry can work.

Today, when needToCreateSoloBlock is set, the method has already put blockRegularAndRegularity into m_soloBlocksUnderConstruction under m_dataLock. It then constructs the SoloBlock and calls AssignToPlugin outside the lock, because that call goes into the assigner. If either the constructor or AssignToPlugin throws, the exception leaves the method and the marker is never taken out. The lock block after the construction step probably completes or clears that state, but it never runs on the error path. Other callers asking for the same key would then keep seeing a block under construction that will never finish.

I'll wrap the construction and the assignment in a try/catch. In the catch I take m_dataLock, remove the key from m_soloBlocksUnderConstruction, and rethrow so callers still see the original failure. The success path stays as it is. I prefer this to a finally block, because the normal path already handles that collection under its own lock later in the method. One thing still needs a look: whether waiters on the key are signalled in a way that also needs an error-path wake-up, beyond removing the entry. A test should make AssignToPlugin throw, check that the exception propagates, and then check that a second request for the same key creates a block again.